Placing a point-to-point dimension can fail when one of the remembered picks is not a plain sketch point, for example when the dimension tool resolves a picked circle to its center. The dimension should be created for any valid point-like pick, not only for plain points.

In the point-point branch, the command passes m_FirstPoint and m_SecondPoint to ConstraintUtil.CreatePointPointConstraint with hard casts to Point. As the comment there says, GetDimType fills those fields, sometimes with circle centers instead of the picked entities. So what the fields hold is decided elsewhere, and the cast at this call site assumes more than the field types promise. If either value is not exactly a Point at runtime, the cast probably throws. Then the dimension is never made, and the sketch refresh after the switch is likely skipped too.

I'd rather not add type checks or conversions here. I plan to pass the fields through as they are and have CreatePointPointConstraint accept the wider type, so it works out the actual point geometry in one place. That means changing its signature in ConstraintUtil, and every other caller needs a look to make sure it still compiles and behaves the same. Tests should cover a dimension between two plain points, between a point and a circle center, and between two circle centers. Each should produce one constraint with no exception.